In TwinFollowState.update, the local holding the vector from this twin to the other twin is named sqrDistToOtherTwin. That name says it is a squared distance, but it is a Vector3 offset. Rename it so readers don't misread the follow-distance check. Behaviour must stay exactly the same.

Right now update subtracts twin's position from otherTwin's position and stores the resulting Vector3 in sqrDistToOtherTwin. It then compares that vector's sqrMagnitude against followDistanceSq. The name suggests a float that is already squared, which invites someone to compare it directly or square it again. The comment next to it already explains the squared-distance trick, so the name only needs to describe the direction vector. I'm choosing toOtherTwin and updating its single use in the condition.

I considered storing sqrMagnitude itself in a float instead. I'm leaving that alone to keep this a pure rename with no logic touched. The forward-vector assignment below recomputes its own offset, also unchanged. The same tidy-up renames vague locals like instance, go and gsb in TwinFightingState and TwinBehaviour. No new test is needed beyond confirming follow behaviour is unchanged.